In the motorcycle controller's grounding check, the local variable that holds last step's ground contact is named `HitState`. The name hides what it holds and makes the touchdown and liftoff conditions hard to read. It should be renamed so the code reads plainly, with no change in behaviour.

Right now the update step copies `onGround` into a local called `HitState` before calling `CheckPlaneGrounded()`. It then compares the two values to fire `OnGroundTouchdown()` on a false-to-true edge and `OnGroundLiftoff()` on a true-to-false edge. The logic is correct. The problem is that `HitState` suggests a raycast hit or some state object, when it really holds last step's ground contact. The nearby comment already explains that the previous state is kept, so the variable should say the same thing.

I'll rename it to `WasOnGround`. It pairs with `onGround`, so the conditions read as "now grounded and wasn't before", and the reverse. The variable is local to this block, so nothing else needs to change, and the sound update after it stays as it is. The edge behaviour should stay identical: touchdown and liftoff fire only on the step where contact changes, and nothing fires while the state is steady. A test can pin that down if one exists.